Calls that record message routing events go to the shared message trace object under three different method names, depending on which file they are in: AppendTo in the HF connection code, the unclear name az in LocalMessage, LocalConnection and TelnetInterface, and RecordMessageRouting in Globals. All of them take the same arguments and record the same kind of event, but the mismatched names make the trace calls hard to find and review. I want every caller to use one clear, descriptive name, so tracing is consistent and easy to search. What gets recorded must not change.

In HFConnection, every routing event goes through objMessageTrace.AppendTo. These include the Telnet and radio send markers (TelnetSentMsg, HFSentMsg), the GenerateReply and QueueReply pair for forwarding reports, PartialMsgHfRequest, DecompError, DecodeError, PartialMsgInject and PartialMsgHfSend. Each call passes ten arguments in the same order: a message id, an event type string, a description, originator, destination, a further string, subject, an address, and two zeros. LocalMessage, LocalConnection and TelnetInterface call az with exactly that shape. Globals calls RecordMessageRouting with it too. They look like one operation reached under three names, though I still need to confirm in the trace class how those names relate today.

This isn't a behaviour bug. It's a naming problem that makes the code harder to work with. Searching for where a given event type is traced means grepping three names, and one of them, az, says nothing about what it does. A reviewer reading the HF send path can't tell whether AppendTo does something different from what LocalConnection does on its own partial-send path, even though the events (PartialMsgHfSend vs PartialMsgLocalSend, DecompError, DecodeError) are clearly meant to be the same kind of record.

I'll give the operation one descriptive name, TraceEvent, and move every caller to it. The code suggests an alternative: keep the old names as thin aliases that forward to the new one. I'd rather not. Aliases leave three ways to do one thing, and new code would keep copying whichever name is nearby. Renaming the callers outright also means the compiler reports any call site I miss, which an alias would hide. I'm leaving the argument list untouched. Reordering or trimming the ten parameters at the same time would mix a rename with a behaviour change and make mistakes harder to spot.

Because only the method name changes, the edge cases are about keeping the arguments exactly as they are. The TelnetSendFail call in TelnetInterface passes an empty message id, and it has to stay empty. Two HFConnection calls, PartialMsgHfRequest and PartialMsgHfSend, wrap their description across continuation lines, and the Globals calls wrap across several lines as well. Those continuations have to survive the edit so the concatenated description stays identical. Some callers qualify the object as Globals.objMessageTrace and others use objMessageTrace unqualified. I'll keep each file's existing qualification rather than normalise it here.

Beyond this file, the trace class itself needs to expose TraceEvent, and the old entry points go away once nothing calls them. The companion edits cover LocalMessage, LocalConnection, TelnetInterface and Globals. There are probably other callers elsewhere in the project, so I'll search the whole solution for AppendTo, az and RecordMessageRouting on the trace object before removing anything. I also need to check that AppendTo isn't a name some unrelated type uses, so I don't rename the wrong thing.

To test this, I'll make sure the project builds with the old names removed, since that proves no caller still uses them. I'll also check that the recorded trace entries come out the same as before. Driving a radio send, a Telnet send, a forwarding report and a decode failure should still produce HFSentMsg, TelnetSentMsg, the GenerateReply/QueueReply pair and DecodeError, with the same message ids, descriptions and subject/address fields as before the rename.